Many presentation forms in the fixed-asset and cost screens call `.ToString()` on a textbox's `.Text` before trimming or comparing it. Some also wrap the result in `Convert.ToString`. `.Text` is already a string, so these calls add noise to filter-building and validation code that is already dense and hard to read. I want these redundant conversions gone across the affected forms, with behaviour left exactly as it is. That includes the "$#/-" placeholder for a checked-but-blank filter, the "0" fallback for a blank Tag, and the arguments the duplicate-key checks receive.

This method builds the fixed-asset search arguments from the filter checkboxes. For code, description and brand, a ticked box with blank or whitespace-only text sends the placeholder "$#/-". Non-blank text is sent as typed, untrimmed, and an unticked box leaves the value null. For class and counterparty, the method first validates any code typed since the box was entered. It then reads the id from the textbox's Tag, sends "0" when Tag is blank, and sends nothing when the text itself is blank. Every one of these checks is written as `X.Text.ToString().Trim()`, and the `ToString()` does nothing there, because `Text` is already a string.

There is no bug here. The need is readability and consistency. On a string, `ToString()` returns the same instance. If `Text` were ever null, both the old and new forms would throw at the first member access, so no behaviour changes. I am keeping the `Trim() == ""` and `Trim() != ""` comparisons rather than switching to `string.IsNullOrWhiteSpace`. That method would quietly accept a null `Text` instead of throwing, and I want this to be a purely mechanical cleanup with no change in meaning. For the same reason, non-blank filter text still goes to the query untrimmed, exactly as today.

I leave `Tag.ToString()` alone. `Tag` is an object, so that conversion is doing real work, and the "0" fallback depends on it. The same applies to the month control in the cost screens: its `Value` is not a string, so the `Convert.ToString(...Value.ToString().Trim())` argument stays as it is. Where `Convert.ToString` wraps a `Text.ToString().Trim()` for period, type or register, both wrappers can go. `Convert.ToString` of a string hands back the same value, so the lookup receives identical arguments.

The same pattern repeats in sibling fixed-asset forms. Their comments describe the same placeholder and Tag rules, so I apply the same edit there to keep the three filter builders aligned. The cost forms' document-type validators and duplicate-key checks get the same edit. Other forms probably contain more occurrences. A project-wide search for `.Text.ToString()` is worth running, but I will only touch calls where the receiver is really a string property. The existing `Text == null` guards in the validators stay as they are. They are harmless, and removing them is a separate question.

A test should pin down the observable contract of the filter builder. A ticked filter with blank or spaces-only text yields "$#/-". An unticked filter yields null. Non-blank text passes through untrimmed. For class and counterparty, blank text leaves the value null even when the box is ticked, a blank Tag with text present yields "0", and a populated Tag yields its string. For the cost screens, the duplicate-key lookup should receive the trimmed period, type and register strings and the stringified month, the same as before.